The custom authorization attributes for LcfTipoPgtoOperacaoFinalidade (Update, Insert, Delete, Query) keep the first domain service they find in a field and never look it up again. Later checks on the same attribute instance then use that earlier service's IsSecure flag and Headers, not those of the current call's context. A check can be decided with another call's identity. Each check should use the domain service from its own authorization context. The service passed to Authorize should be used only when there is no context. The same fix is needed across the sibling entity attribute files.

Today each IsAuthorized fills _domainService only while it is null. It takes the service from authorizationContext.GetService, or leaves null when the context is null. From then on the check reads the field. So the first service that lands in the field wins for the life of the attribute instance. That service may come from a context or from Authorize. Both the IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization come from that cached object.

The trouble is that an attribute instance outlives a single call. It is probably held on the member it decorates and reused for every request. Once a service is cached, every later context is ignored. One call's headers, or one service's IsSecure flag, then decide a different call's check. A second problem follows from the same cache. If Authorize stored a service earlier, a later check that does have a context still uses the stored one. The existing comment even describes that precedence as intended, so the comment has to go as well.

My fix is to stop writing the field from IsAuthorized. Each call resolves a local domainService. With a context, it asks that context for TipoPgtoOperacaoFinalidadeDomainService. Without one, it reads _domainService, which only Authorize sets. The IsSecure test and the headers choice then use the local. I considered leaving the guard and just clearing the field after each check. That would still tie correctness to call order on a shared instance, and Authorize would still depend on the field around its own call. A local keeps each check self-contained, and it leaves Authorize's path as it is now. Authorize stores the service and, probably, calls the check with a null context, which now picks the stored service up. I should confirm that Authorize still passes a null context in this file.

Edge cases. With a context whose GetService returns null or another type, the local is null and the check falls back to ServiceHelper.GetHttpHeaders(). It deliberately does not fall back to the field, because a stored service from an earlier Authorize must not leak into a context-driven check. With a null context and Authorize never called, the field is null and HTTP headers are used, as before. Authorize overwrites the field each time it is called, so passing null there still means HTTP headers.

The same body appears in all four attributes of this file: Update, Insert, Delete and Query. The only difference is the AuthorizationType, so all four get the same rewrite. The doc comment on _domainService should say it is set by Authorize and read only when there is no context. The explanatory comment in the Update check needs the same correction. The sibling attribute files for IndicadorFiscalPfj, OrigemMercadoria, ModeloFiscal and the rest share this pattern and need the identical change. Their comments that describe reuse or precedence should go too.

A test should call IsAuthorized twice on one attribute instance with two contexts. The contexts should supply different services, one with IsSecure true and one false. The second call must follow the second service. Another test should set a service through Authorize and then run a check with a context that supplies a different one. The context's service must win. A null-context check after Authorize must use the stored service. A context that yields no service must use the HTTP request headers even when a service was stored earlier.